The layout converter that turns old MultiLabelist variables into MLV5 variable items has fallen out of step with the shared Common variable model. It still uses enum member names such as EnumFixedDataType.Normal, EnumCalculateType.PriceCheck, EnumPassTimeType.Fix, EnumVariableType.Datetime, EnumDateTimeType.RtcDate and EnumCharType.SBC/DBC, and it imports namespaces it no longer needs. The converter should compile against the current Common library again, and every old layout setting should still map to the equivalent new value: fixed text, hex, price-check codes, check digits, date/time sources, offsets and character width.

The variable conversion code maps each legacy VariableObject setting onto a value in the Common enums. At present it uses member names that probably no longer exist there. ASCII fixed data becomes EnumFixedDataType.Normal, the price check calculation uses EnumCalculateType.PriceCheck, fixed check digit items use EnumCheckDigitItemType.Fix, date variables are built with EnumVariableType.Datetime, the fallback date source is EnumDateTimeType.RtcDate, constant offsets use EnumPassTimeType.Fix, and character width uses EnumCharType.SBC and DBC. The sibling converter files in this namespace are being brought in line in the same way. For example, EnumFixedDataType.String becomes Char and EnumCalculateType.Simple becomes Expression. That tells me the enums were renamed and the converter was never updated.

The fix is to point each mapping at the member that carries the same meaning. Ascii goes to Char, PriceCheckCode to PriceCheckCode, Fix to Fixed, Datetime to DateTime, SBC to SingleByte and DBC to MultiByte. RtcDate to System is not a plain spelling change. It is the else branch of the date-source choice, so I need to confirm that System means the current clock and not some other system value before I rely on it. I am not adding translation tables or compatibility shims. The converter's job is to emit the current model, so it should name the current members directly.

The ternary that decides whether FixedData goes through MLEdit.GetLengthString has to test the new member, EnumFixedDataType.Char, as well. If it kept comparing against a value that is never assigned, ASCII text would silently skip length padding. Hex data would be unaffected, since it is meant to be kept verbatim anyway, and that makes the mistake easy to miss. The same applies to the Past/Future normalisation at the end of the date conversion. It only runs when the offset type is the fixed-offset member, so that check must compare against EnumPassTimeType.Fixed, the value the two constant-offset branches now assign. Otherwise a negative offset such as Day=-3 would never be turned into Past with Day=3.

For the imports, Common.Ruby and MLConvert.DC.Future.Common appear unused here, so I drop them. Bringing in Common.Variable.Data next to Telrivia.MultiLabelist.LayoutFile probably makes DateTimeSettings ambiguous, so I pin it with a using alias to the Common.Variable.Data type. That keeps the local `DateTimeSettings setting = item.DateTimeSettings` line unchanged. The other option, fully qualifying every use, spreads noise through a long method.

The other partial-class files need matching edits, such as the print-mode Condition member and the static ConvertRotation call. Beyond those, I should search the project for any remaining old member names so the whole assembly builds at once.

Tests should check the behaviour the renames must preserve:
- An ASCII fixed variable comes out as Char, with FixedData padded by GetLengthString to the variable length.
- A hex fixed variable keeps its string exactly as written.
- A PriceCheckCode calculation sets the price-check-code type.
- A non-variable check digit becomes a Fixed item spanning positions 1 to its length.
- A date variable with no explicit source gets System.
- A constant offset that is net negative is stored as Past with the parts negated, while an all-zero offset is not flagged as pass time.
- SBC and DBC map to SingleByte and MultiByte.